In the profile menu, the "manage company" action opens the settings page on the Team section. Company management now lives under the plan area of the settings page, so the action lands people in the wrong place. It should open on the plan section instead.

The profile's ManageCompanyRequested handler in MainViewModel closes the settings page and reopens it with OpenSettings(SettingsSection.Team). The settings page is now organised so that the plan and team belong together, probably under one section. Opening on Team therefore no longer shows what the request asks for, so I switch the target to SettingsSection.Plan. The close-then-reopen flow stays as it is. I still need to check whether a Team section remains in the enum and whether anything else navigates to it.

In the same file I drop the Raltalix.Client.Realtime and Raltalix.Core.Repositories usings. The settings wiring now sits in its own part of MainViewModel, so this part probably no longer uses those namespaces, and a build will confirm that. A test should pin down that raising ManageCompanyRequested leaves the settings page open with its section set to Plan.